Repeating a workflow step in the main window without resetting leaves stale results. Loading a text file over an earlier table, or re-running interpolation or harmonic calculation, should show only the new data. Loading a dBASE grid should make the field list usable for plotting. The UI test helpers need to support driving this on an already open window.

The test helper LoadedForm always builds a fresh Main_Form. It writes a two-column profile to a temp file, shows the form and opens the file through dialOpenTxt. That means I cannot test what happens when a text file is loaded over a form that already holds data, such as one that opened profile.xlsx and built its table. The cause of the stale results is in Main_Form. The text load never unbinds or clears DGV_in before it fills it. The interpolation and harmonics steps write into DGV_inter and DGV_h without clearing them, so old rows survive a shorter run. The dBASE path never fills cbField or cbCoordX.

I'll clear each grid right before its write. The alternative is a global reset, which would throw away state the user wants to keep. In the helper, an optional f keeps every existing caller unchanged and lets a test reuse a form. The tests should pin down three things. After the text load over an xlsx table, DGV_in has only x and field, starting at -32. A coarser second interpolation leaves exactly its own rows. A second harmonic run ends after row 4. The dbf test should plot by clicking btField.